The Activator's loops over _shouldActivate and _shouldDeactivate use placeholder names like "item" and "item2". That applies both where the activator fires its targets and in the gizmo drawing. The names say nothing about which list is being walked. That makes the activate and deactivate paths easy to mix up when reading or editing. The loop variables should say what they hold, and behaviour and editor visuals must stay exactly as they are.

Two places in Activator walk the two target lists. One is the activation routine: for each entry in _shouldActivate it casts to IActivatableTerminal and calls CmdActivate(true), and for each entry in _shouldDeactivate it calls CmdActivate(false). The other is OnDrawGizmosSelected, which draws a green arrow to each non-null activate target and a red arrow to each non-null deactivate target. In both places the loop variables are "item" and "item2". Those names carry no meaning, and "item2" suggests a relation to the first loop that doesn't exist. I'll rename them toActivate and toDeactivate. Then the variable name matches the list and the true/false or green/red choice in each loop.

This is purely a rename inside each loop's scope. Nothing else refers to these locals, so the casts and the null checks in the gizmo code stay as they are. That includes the unchecked cast in the activation loop, which the existing comment says relies on OnValidate. I'm making the same kind of cleanup in other classes that have numbered loop variables, such as Buildable and KeyBindManager, but each is independent. There is no behaviour to test. A compile plus a quick check that activation and the selected-gizmo arrows still work is enough.